The on-screen joystick treats a point at 80% of its texture as the knob centre, so the resting position sits off toward one corner and deflection is lopsided. The knob should rest at the middle of the graphic, with full deflection reaching the texture's edges.

During startup the Joystick component reads the GUITexture's pixelInset into defaultRect. It then sets guiTouchOffset to 0.8 of the rect's width and height, and builds guiCenter by adding that offset to the rect's x and y. For a 100-pixel texture at x 0, that puts the centre at 80, not 50. The same offset probably also serves as the travel limit, so full deflection is 80 pixels. One side then has far more room than the other, and the extra reach runs past the art. The cause is just the 0.8 factor. Using half the width and height places the centre at the visual middle and caps travel at 50 pixels.

I also rewrite the comment above the assignments to state the new numbers, so it matches the code. guiCenter is still derived from defaultRect plus guiTouchOffset, so it moves along with the offset. I should still check any code that clamps or normalises input against guiTouchOffset, to confirm it does not assume the old value. A test should place a 100×100 rect at the origin and assert that guiCenter is (50, 50) and the offset is 50.